When a purchase order or sales order lists the same item group twice, and the later listing uses a smaller unit of measure than the earlier one (Case first, then Each), the grouped line shows the wrong quantity. The earlier quantity gets scaled by the new unit's ratio, and the new listing's quantity is dropped entirely. The same goes for the previously received or invoiced amount. Both order types should show the combined total in the smaller unit, so the open quantities people act on are correct.

In QBSalesOrder and QBPurchaseOrder, a group that comes up again in a unit that is not larger than the one already recorded falls into the branch that switches the row to the new unit. That branch just divides the stored LineQty and PrevQty by the new conversion. The stored values are already in the old unit. Dividing by the new ratio gives a meaningless number, and the current line's IQty/pqty and Invoiced/rqty never get added. The other branch, which keeps the existing unit, adds the new amounts divided by the stored Conversion, so this is only a gap in the unit-switch path.

The fix is to put the running totals back into base units by multiplying by the old Conversion, add the new base-unit amounts, and then divide by the new conversion before storing the new Conversion and Unit. I do this in that order so the old ratio is still available when I read it. The same correction goes into both classes so they stay in step, and it applies to PrevQty as well as LineQty.

The test should build a company whose last purchase order has the group first in Case with quantity 24, and whose sales order gets an extra Kit group in Each. With the group filter on, each order should come out as a single Kit row: 27 ea for the purchase order and 42 ea for the sales order. The test opens and closes two windows in a row. The Dialogs helper may also need a look, so that a form it is already closing is not handled a second time on a later tick.